Three comments in the web service reconnection code still begin with "Issue 35:" before "object lock". The tag refers to a tracker entry that readers of the code cannot look up, so it tells them nothing useful. Please remove the stale issue reference from these comments and keep the plain description. Behaviour must not change, since this is a comment-only cleanup.

The marker appears in three places, each in front of the try block that handles a failed first attempt. Two are inside the exception handlers for the Associate and Execute paths, after the "tries=1 threw exception" trace messages. The third is in a later Execute path, right after a similar trace block. In every case the comment labels the section that reconnects under channelConstructorLock. The nearby longer comments already explain that reconnection is serialized with that lock and how the locked attempt saves its response. So the issue number adds nothing a reader can act on, and the label can shrink to "object lock".

I'm only rewriting comment text. The lock, the trace calls and the retry flow stay as they are, so no test can observe the change. The only check is that the project still compiles. The file may contain other "Issue 35" mentions outside these three spots, so I'll search for them and handle them the same way. I'll leave alone any that are actually meaningful.